Processing an image directory only handles a file named exactly P0430048; every other image in the folder is skipped silently and produces no output. Every image in the directory should be processed, so that real flight folders with ordinary camera names produce positions.

Right now UploadProcessedImageDirectory checks whether each file's base name equals "P0430048". Only that one image gets processed and logged, and every other file falls through with no output. That check is why real folders with names like IMG_0001.JPG report nothing. I'll drop the name condition so the processing block runs for every image it enumerates, and keep the existing labels-directory check. Nothing in the loop should depend on a hard-coded file name; a whitelist or a configurable pattern adds nothing here.

The test upload_procimage_dir_prints_each_item_and_its_computed_position still writes its label file for P0430048, so it can't tell the old behaviour from the new. I'll have the image helper stage both P0430048.JPG and IMG_0001.JPG, and write the labels file as IMG_0001.txt. The test then pins down that an image without the special name gets processed and its detections get positions. The missing-labels message is still checked first. Probably the helper needs to accept several names.